When two Tengai strikes overlap, for example two casters or a second cast while the first sky is still dark, the stage does not get its own lighting back once both end. The later strike takes the already dimmed sun and ambient values, and the already raised camera far plane, as the scene's originals, so the stage stays dark. Each strike should also leave nothing behind when it ends: its ground meshes and any rumble or quake it started should go with it. Overlapping casts must end with the scene exactly as it was before the first one.

Today, when a TengaiLook starts its sky it copies the live RenderSettings values (ambient intensity, ambient sky, equator and ground colours) into ambient0, amb0, ambSky0, ambEq0 and ambGr0. It also records every directional light that is enabled at that moment, with its intensity and colour. LateUpdate does the same for the cameras: the first time it sees a rig camera it stores cam.farClipPlane, then raises that plane to FarClip. These snapshots are what each instance puts back when it ends. With one strike that works. With two overlapping strikes the second snapshot is taken from a scene the first strike has already changed, so the second strike "restores" darkness and a raised far plane.

The fix I want is for a later strike to inherit the originals that an earlier strike recorded, not to read the current scene. For the sky, I look in live for the first instance whose skyOn is set. If there is one, I copy its night, ambient and colour values and add its lights list to mine. I also skip my own scan of directional lights, because that scan would pick up the dimmed intensities. For the cameras, when a rig camera is new to this instance, I search the other TengaiLook objects for a recorded entry for the same camera and take its far value. Only if none has one do I fall back to cam.farClipPlane. I could keep a single shared static snapshot instead, but each instance already carries its own restore data and the ending logic reads from it. Copying the values keeps that logic as it is, and it works whichever strike ends first, because both hold the same true originals.

There are edge cases. The earlier strike may be destroyed before the later one, and that is why copying, not pointing at the other instance, matters. The scan for camera far values runs FindObjectsOfType on the first sighting of a camera. That only happens once per camera per instance, so the cost is fine. The current instance has no entry for that camera yet, so it cannot find itself. A Light in the copied list may be destroyed in the meantime; the restore path probably already checks for that, but it is worth a look.

Two leaks go with this work. The shadow and crater meshes are made with new Mesh, and destroying root does not free them. So I keep them in a list and destroy them in OnDestroy next to shadowMat. OnDestroy also never stops the rumble and quake, so I call Cut on rumbleId and quakeId there. Cut probably ends the sound or shake that those ids refer to.

A test should spawn two casters' strikes with the second starting after the sun has visibly dimmed. It should then destroy each actor in turn and assert that the sun's intensity and colour, the ambient intensity and the ambient sky colour all equal their values from before the first cast.